The production scheduling page still reaches the last loaded day through a free-standing `Last(...)` helper. That helper ties the page to shared code that is being split up and reorganised. Other files in the same effort are moving types into their own namespaces and fully qualifying enum names. The page should find the last day of `InfoSched.Giorni` using only standard collection methods, so it builds without that helper. Detecting a changed date range and loading efficiencies past the last loaded day must behave exactly as before.

Today, `SchedulazioneProduzione` calls `Last(InfoSched.Giorni)` in two places. The first is the check that decides whether the visible interval changed: the first day must equal `VisSchedDataDa`, the last day must equal `VisSchedDataA`, and the working-days-only flag must match. The second is the branch that fetches plant efficiencies from the last loaded day up to `VisSchedDataA`, using `RecuperaEffImpiantoTraDate`. The wider reorganisation probably removes or stops importing the shared helper. Other files are already moving to explicit, self-contained references, such as `PWKernel.FunzioniOrdiniProduzione.StatoOrdineProduzione` and `Attivita` owning its own `TipiAttivitaCambioStato`. So this page should stop depending on that helper too.

I will call the LINQ extension `InfoSched.Giorni.Last()` directly and not add a local replacement helper. The file already uses LINQ, for example `InfoSched.Effi.All(...)`, so no new import should be needed. On a list, `Enumerable.Last` can read the final element by index rather than walking every item. For the interval check, this is safe on empty input only because the surrounding condition requires `Giorni IsNot Nothing` and `Count <> 0` first. The efficiency branch sits in the `Else` of that same guarded block, so it also never sees an empty list.

A test should pin down that an unchanged range and flag leave `CambiatoInterval` false. It should check that extending `VisSchedDataA` past the last loaded day still triggers the efficiency fetch, starting from that day's `ObjData`. It should also check that a changed range sets `CambiatoInterval` true.